On the first look into the monitoring room, props that should always be visible, such as the memo, can fail to appear. They should stand in the room from the first view, so the room matches its object table and later behaviour can rely on it.

Whether each room prefab is shown is decided from rows that MonitoringObjectList reads from the character's object sheet and etc sheet. RoomObject probably asks about its own row in its Start. Unity does not guarantee which of the two runs first. When RoomObject runs before the table has been read, it probably finds no row and the prop stays hidden until something checks again. I could make the lookup load the table lazily, or have every RoomObject check a second time later. Both approaches spread the fix across more code. Giving MonitoringObjectList an earlier execution order through DefaultExecutionOrder(-1) puts the table in place first and changes nothing else. I still need to check that nothing depends on the old order.

The test should pin down the symptom directly. In MonitorTests, right after the first muttered topic, "Monitoring/g_memo01" must be shown. I am also updating the summary comment so it mentions the room's props.